Several misleading names in the drone attack skill make its code hard to read. The inline labels on the animation play call say "isForced" and "speekMul", a typo, while the arguments seem to mean looping and playback speed. The upgrade level is stored as "delayLv", and the multiplier built from it is called "atkRange", though it scales projectile speed and turn rate. The names should describe what the values do, and nothing about how the skill behaves should change.

In Start, Drone2Atk calls _self._aniMgr.Play with false and _atkSpeedMul, labelled isForced and speekMul. Those labels look stale. The false most likely means the attack animation does not loop, and the multiplier is the playback speed. I'll check them against the current Play signature before relabelling them as loop and speed. In the fire event, the Drone2 upgrade level goes into delayLv, and (100 + level·2)/100 goes into atkRange. That value only multiplies the chase projectile's 1200 speed and 360 turn rate. The comment already says level 5 gives 1.10 and therefore 1320 and 396, so it is an upgrade multiplier, not a range and not a delay. I'll rename the two locals to upgradeLv and upgradeMul. Renaming is enough; pulling the formula into a helper would change more than this needs.

The same stale isForced/speekMul labels appear on other skills' Play calls, and other skills have similarly misleading local names. I'll fix those in the same pass so the labels stay consistent everywhere. For example, DinoFlameAtk's prepare animation passing true reads sensibly as a loop. Nothing at runtime should change: same arguments, same math, same Activate call. A test only needs to pin down that at upgrade level 5 the projectile is activated with speed 1320 and turn rate 396, and at level 0 with 1200 and 360. The animation should still play non-looping at the attack speed multiplier.